SaveDeck in SelectBullet keeps a running count, `total`, that it increments for every light, medium and heavy bullet slot but never reads. It adds noise and a probable compiler warning. I want it gone, with saving to PlayerPrefs behaving exactly as before.

Right now SaveDeck builds a space-separated string of bullet IDs for each of lightBullets, medium and heavy. It stores each trimmed string under "lastLightbullets", "lastMediumbullets" and "lastHeavybullets". In each loop it also does `total += 1`. That happens once per slot, after the if/else, so null slots count too. Nothing in the method ever reads `total` afterward, so it is dead state, probably left over from an earlier idea like enforcing a deck size.

I could put `total` to use, say as a check or a log, but that would add behaviour nobody asked for. Removing the declaration and the three increments is the honest fix. The string building, the null handling and the PlayerPrefs keys all stay as they are. Since `total` is a local, nothing else in the class can depend on it. A test should confirm that the three saved strings are identical before and after, including decks with null slots.